When the tests run several games one after another, sound breaks after the first game is disposed. The next game hands out stale sources from a closed sound device. Each test game should get working sound, just as the program's single game does.

Today the teardown disposes Studio first. It then clears GraphicsDevice's _disposeContexts, and only after that resets SoundEffect's static _systemState to its zero value, so the next game opens the sound device anew. That order is the problem. Studio.Dispose runs while the sound system still counts as started, and in that state MonoGame closes the sound device for good. The pool of played sounds also keeps sources from the closed device, and a freshly opened device probably hands out those same source ids again, so reopening afterwards does not give a clean state.

The fix is to reset _systemState before Studio.Dispose instead of after it. With the system not marked as started, disposing should leave the device open for the tests' next game, which is how the program's one game behaves. I'll rewrite the comment to explain why the reset must come first. A test should pin down that sound plays correctly in a second game run after the first has been disposed.